Starting the host at a specific scene with --scene skips the splash, so the cross-scene managers never get built. Those are the remote configuration, subscription and purchaser, decide-later, special content, hidden-pictures localization, force-update and push-notification managers. Any scene that expects them fails or behaves differently than in a normal run from the splash. A --scene start should come up with the same managers in place as a normal launch, so individual scenes can be exercised directly. The startup sequence should also be usable from outside the console loop, for example by tests.

Today the splash scene's registration lambda builds a "Managers" object with HighlightsForceUpdate and HighlightsPushNotifications on it. Under it sit the remote configuration, subscription (with a Purchaser child), decide-later, special content and hidden-pictures localization managers. After that the lambda builds the canvas and logo. The host's entry point loads scene 0 when no scene is given, and otherwise loads the named scene directly. So with --scene the managers are never created, and any scene that reaches for them probably finds nothing.

I'll lift the manager construction out of the splash lambda into a public static method on SplashScene. The splash calls it first, so its behaviour does not change. For --scene, the startup code registers a small "Boot" scene whose builder is that same method, loads it, steps the runtime once, and only then loads the requested scene. I prefer this to copying the manager setup into the entry point, because copying would drift. I also prefer it to loading the full splash first: the splash carries its own UI and logic, which would run before the target scene. The managers presumably persist across scene loads on their own, just as they do after the splash. That is worth confirming. If they don't, the boot scene gives nothing.

The startup sequence itself moves into a public Start that returns the ContentServer for the caller to dispose. FindStreamingAssets and Command become public so a test harness can drive the host without the stdin loop. In the same pass, Find learns to match "X(Clone)" when asked for "X", so instantiated prefabs can be addressed. A test should start at some non-splash scene and assert that the Managers hierarchy, including Purchaser under SubscriptionManager, exists once that scene is loaded. It should also check that a default start still builds them exactly once through the splash.